The managed wrapper for the game's `Game.Utility` class is never bound to its native counterpart. Its class pointer and the handles for its methods and fields stay unset, so any call through the wrapper cannot work. That covers properties such as `Time`, `NowDateTime` and `LuaState`, helpers such as `IsEditor`, `GetPlatform` and `CompressMD5Pwd`, and the static fields. Mods and tools rely on this class for timing, platform checks and Lua access. The wrapper should bind itself automatically the first time it is used, the way other wrapped classes in the project are being made to do.

Every member of `Utility` invokes native code through a stored pointer. That includes the `Time` property and the `IsSteam`/`IsZM` style checks. The calls pass values like `NativeMethodInfoPtr_get_Time_Public_Static_get_Single_0`, or read fields through `NativeFieldInfoPtr_root` and its siblings, against `Il2CppClassPointerStore<Utility>.NativeClassPtr`. Nothing in the type ever assigns these. The first access therefore hands a zero pointer to the runtime, and it fails. The wrapper declares its shape but never binds to the real class.

I want the binding to happen exactly once, lazily, and before any member can run. The static constructor is the natural place. The CLR guarantees it runs before the first static member access or instance construction, and other wrappers in the same assembly are getting the same treatment, for example `CtrlLoopScrollRect`, `LPWReflection` and `NetPacket`. A separate explicit init method would need callers to remember to invoke it, and a check on every call would add overhead and clutter to each accessor. Keeping the same pattern across classes also makes the wrappers easy to compare.

The constructor first looks up the class in `Assembly-CSharp-firstpass.dll` under namespace `Game` with name `Utility`. It then calls `il2cpp_runtime_class_init` on that pointer. That step matters here because `Utility` carries native static state (`root`, `time`, `unscaledtime`, `methodDict`, `fieldDict`, `m_luaState`, `ObjectID2Prefab`, `AllowPlayAudioInBackGround`). Reading those before the native class initializer has run would return uninitialised data. After that, each method pointer is resolved by name, return type and parameter type names. Void returns use the literal "System.Void", and others use `IL2CPP.RenderTypeName<T>`. Property getters resolve by their `get_` names. The parameterless constructor resolves as ".ctor".

Signature matching is where mistakes would hide. Overloads are distinguished only by the parameter list, so the types have to line up with the native declarations. Byte arrays are `Il2CppStructArray<byte>`, the object parameter of `BindGameObject` is `UnityEngine.Object`, and the one in `Obj2String` is `Il2CppSystem.Object`. `NowDateTime` uses `Il2CppSystem.DateTime` and `GetMD5Hash` returns `Il2CppSystem.Text.StringBuilder`. `GetMethodInfoByAssembly` is private and returns `MyMethodInfo`, so that type must be resolvable too. The numeric suffixes on the pointer field names, such as `_0` through `_11`, only keep the managed names unique. They do not affect lookup. A wrong type name would likely leave that one pointer unresolved while the others work, and the failure would only surface when that member is called.

Other wrappers need the same binding, and that work is already under way across the assembly. I should also check that every `NativeMethodInfoPtr_`/`NativeFieldInfoPtr_` field the members reference is declared as a static field and covered by an assignment here. Any field left out would still be zero. Types like `LuaState`, `MyMethodInfo` and `GameObject` need to be imported in this file, which I still need to check.

A test should load the game runtime, touch `Utility`, and assert that the class pointer and every method and field pointer are non-zero. It should then exercise a few representative calls: `Time` returning a float, `IsEditor` returning a bool, `GetPlatform` returning a non-null string, and `Bytes2String` round-tripping a byte array. That confirms the signatures matched and that static state was initialised before first use.